Loading a game's saved unlocks from PlayerPrefs (both the `_desbloqueos` and `_off_desbloqueos` keys) misbehaves when the stored value is empty or contains an empty segment, such as a trailing `|`. A player with no unlocks yet should load cleanly, with no bogus entries and no error.

Today both branches split the stored string with `desbloqueos.Split('|')`. For an empty string this returns one empty element rather than none. A trailing or doubled `|` produces empty elements too. Each element is then split on `,`, and an empty one gives a single empty field. The parsing after that probably assumes a type name plus numeric values, so it either throws or adds a meaningless entry to `listadoDesbloqueos`. This matters most for the common case of a game with nothing unlocked yet.

One option is an `IsNullOrEmpty` check before the loop, but it only covers the fully empty string, not stray separators. Splitting with `StringSplitOptions.RemoveEmptyEntries` handles both. I need to apply it in the online branch and the `_off_desbloqueos` branch alike.

A test should pin down two things: an empty stored value yields an empty dictionary without throwing, and a value with a trailing `|` parses to the same entries as one without it.